The silent-run tests don't exercise the setup program the way the README starts it. Today they build the engine and the CMS application inside the test process and call the application's run directly. Nothing checks the real command line, the `/log` option, the isolated registry or state folder, or the exit code an actual `mono Burn.exe` run reports. Each test should launch the setup as its own process against its own machine state and read back the real exit code, including codes above 255 such as 1627. That way the silent install path is tested end to end.

Right now the test `Setup` fixture builds a `BurnEngine` from the bundle manifest and the parsed arguments given to its constructor. `Run<T>()` hosts the application and returns `Engine.Run` in the same process, and `Run()` does the same for `CmsBootstrapperApplication`. The tests pass the command line to `new Setup(...)` and then read engine variables or `Registry.LocalMachine` directly. So the program's entry point is never run: its handling of `/log`, its reading of the state folder, and how it reports the exit code. Static or process-wide state also carries between runs that a real engine would start fresh.

I'll replace the in-process run with `Exec(params string[] args)`. It starts `mono` on `Burn.exe` in `AppFolder`, passes `/log` pointing at the fixture's log, then the caller's arguments. It keeps each run on this setup's machine through environment variables: `BURN_STATE_FOLDER` set to `StateFolder`, and `MONO_REGISTRY_PATH` under `Root`, so registry writes stay out of the real machine. I still need to check that the program actually honours `BURN_STATE_FOLDER` and prints the line I parse. I considered reading `Process.ExitCode`, but on Linux a process exit status keeps only its low 8 bits, so 1627 would come back mangled. Instead the program prints "Exit code: N", and I take the last such line from standard output.

Two defaults get appended unless the caller supplies them: `PROGRAMDATAFOLDER` set to the fixture's program-data folder, and `INSTALLFOLDER` set to a new `InstallFolder` property (Programs\Garvanex). The check is a prefix match on the caller's arguments, so a test that overrides the install folder wins. Every argument is wrapped in quotes so paths with spaces, like "custom place", survive. The log path moves into a `LogFile` property, shared by the in-process engine and the `Log` getter, so both read the same file.

For robustness I redirect both streams, reading stderr asynchronously while reading stdout to the end, so a full pipe can't deadlock the child. I wait up to 120000 ms, kill the process and throw a `TimeoutException` if it hangs. If no exit-code line appears, I throw with the captured output and error text so a failing run explains itself. `Host<T>` stays for tests that drive the application in-process. It now also sets `Engine.Application`, which the engine probably needs so the application it hosts is known to it.

The silent-run tests move to `setup.Exec(...)` on a plain `new Setup()`. They assert through what a separate process leaves behind: the saved `BundleRegistration` (install folder, "core" and "Server" features) and the log text. That includes "Set overridable variable (String) INSTALLFOLDER=..." and "Unable to set non overridable variable PACKAGETYPE". A newer installed version is seeded by saving a `BundleRegistration` into `StateFolder` rather than writing registry keys.

The tests should pin down four things:
- a quiet install exits 0 and registers where `InstallFolder` says;
- a caller's `INSTALLFOLDER` overrides the default while `PACKAGETYPE` is refused;
- a variable given twice yields exactly 1627 with no registration, which proves the printed code gets past the 8-bit limit;
- installing over a newer version reports the version error.